Some local variable names in this helper code say the opposite of what they hold, or name the wrong thing. In the connection lock, a flag that means "this caller has to wait" is called canAcquire. In the XML parsing, a loop over the connection-canceled element is named after a download cancel. Readers can misread the locking logic, so the names should match what the values mean, with behaviour left as it is.

In getDratalinConnectionLock, the code takes dratalinConnectionLock and increments counterConnectionLock. It then sets canAcquire to true when the counter exceeds MAX_COUNTER_LOCK. When that flag is true, the thread goes into the wait path outside the lock. So the flag is true exactly when the caller cannot pass straight through, which is the inverse of what its name says. I rename it mustWait. I keep the comparison and the branch as they are, because the logic is right and only the name misleads. Flipping the condition to fit the old name would risk getting the semantics wrong for no gain.

In the XML loop, the element being matched is XML_DEV_CON_CANCELED and the result goes into _connect_canceled. The loop variable nodeDownloadCancelled is therefore misleading, and I rename it nodeConnCanceled. Both changes are local renames with no effect on behaviour. Existing tests on lock contention and on parsing the canceled flag should keep passing unchanged. The same kind of naming cleanup is going on in other files, so I keep the new names plain.